Two battle-view bugs. First, the fire environment particle is registered on its tile under the key "Fire" rather than under the particle's own asset name, so it may not line up with how it is later looked up or removed. Second, counter-attacks play the counter particle even when the guarded path is skipped, and they crash when no hurt step is produced for the attacker. Both should behave correctly.

In the fire-activated visitor I create a NormalParticle for "Env_Fire_01" but add it to the TileView under "Fire". The deactivation visitor probably removes the particle by a key, and that key needs checking. Registering under the asset name "Env_Fire_01" keeps the key and the particle identity the same, so I'm using that rather than a separate label. I still need to confirm that FireEffectDeactivatedEvent uses the same key.

In the counter-attack handling, the GenericParticleCounter particle is loaded on unitView.GetRootTransform() after the block that queues the CounterShock info text, so it runs whether or not that block's condition holds. Moving it inside the block ties the effect to the case where the counter is actually announced, and the root-transform call then only happens in that case. GetHurtUnitStep can evidently return null, for example when unitView2 is null, which is already guarded just below, so I guard Execute with a null check instead of changing GetHurtUnitStep itself. Tests should cover three things: fire adding and removing with matching keys, no counter particle when the guard fails, and a counter whose attacker has no view not throwing.